The campaign stamp screen picks system sounds by bare numbers: 5 for the opening notice jingle and 3 for the OK button click. Nobody reading the code can tell which sound is meant, and a renumbering would break it silently. Calls should name the sound they mean.

In Start, CampaignStamp fetches an AudioSource with mAudioDB.get(AudioDB.Category.System, 5) and plays it once. Later it sets button_.soundOnClick from get(..., 3). The same literals appear all through the UI code: CampaignCommon, Scene_Gatcha, Scene_Item, Scene_Shop, ItemCP, GatchaStepUpTicket and SellDialog use 3 for OK, and Scene_Gatcha, Scene_Item, Scene_Shop and SellDialog use 9 for closing a window. The only hint of meaning is a stray comment in SellDialog. I want named members of AudioDB.System, such as kokuchi and ok, cast to int at the call site. That keeps the get(Category, int) signature unchanged, so I don't have to touch AudioDB's lookup.

Each enum value has to equal the literal it replaces. In this file that means 5 for kokuchi and 3 for ok. Anywhere else the same numbers are used for these sounds should switch to the names at the same time so the codebase stays consistent. The enum members' values need a check, because a wrong value would quietly play a different sound. A test could assert that (int)AudioDB.System.ok == 3, kokuchi == 5 and window_close_a == 9.